After switching the split or picture-in-picture layout, the whole window freezes for about five seconds while the mask is shown. The mask is meant to stay visible for a few seconds, but the rest of the UI should keep painting and responding in that time. There is also a crash risk: if a send begins during those seconds and closes the mask, the delayed close should not fail.

In three layout handlers, the work runs inside a `this.Dispatcher.Invoke` lambda. That lambda calls `DetectAudio()`, then `Thread.Sleep(5000)`, then `DataCenter._W_PopMask_SplitWindow.ClosePopWindow()`. Because the sleep is inside the dispatcher call, it blocks the UI thread. The caller is probably already a worker thread, since it marshals through the Dispatcher. So the five-second wait belongs there: I end the existing Invoke right after `DetectAudio()`, sleep on the worker, and then make a second short `Dispatcher.Invoke` that only closes the mask. I keep a plain sleep instead of moving to async/await or a timer. The handlers already use a worker-plus-Invoke pattern, and this keeps the change small and the same in all three places.

Once the UI thread is free during the wait, other actions can run in between. The comment I add says a send started in that window may already have closed the mask. That probably leaves `DataCenter._W_PopMask_SplitWindow` null, but the send path still needs a look to confirm how it clears the field. So the closing call checks for null before calling `ClosePopWindow()`. A test should check three things: the UI stays responsive during the five seconds, the mask still closes after the delay, and starting a send during the delay gives no null-reference exception when the delayed close runs.